The purchase entry (one) screen opens the shared search window, both from F1 in modify mode and from the product help button, and it opens the party outstanding ledger. Each time it passes itself upcast to a plain Form. Now that these shared windows are being reworked and reused by other screens, the purchase entry screen should hand over itself as it is, so the windows get a usable reference to the screen that opened them.

Today three call sites build helper windows with a forced upcast of the caller. The F1 handler under rbtnMODIFY and pbPRODUCTHELP_Click build SEARCHFORM with "(Form) this". The ledger handler builds PARTYOUTSTANDINGLEDGERFORM the same way. After construction, the help text, session, cmbFIRM and organization go in through the delPassPV and delPASSLEDGERDATA delegates, and that hand-off stays as it is. The cast does nothing useful. Worse, it fixes the argument's static type to Form. If the reworked constructors take a narrower parameter type, or gain an overload for a more specific caller type, the cast probably gets in the way: it either selects the Form overload or stops compiling. Dropping it lets the compiler pick the constructor that fits the real type.

I am leaving "searchform.Owner = (Form) this" alone. Owner is typed as Form, so that cast is harmless and has nothing to do with the constructor. Rather than add an overload that takes this screen's own type, I only drop the cast, because each shared window should decide what it accepts. The other screens that open SEARCHFORM or the ledger form with the same cast, such as the new party outstanding and challan screens, still need a look so they stay consistent. A test should open each of the three windows from this screen, in modify mode for F1. It should check that the delegate data arrives, that the search window's Owner is this screen, and that picking a row still writes back into the calling screen.